Exporting contacts to PST loses data or fails quietly. A contact whose expiry time or task start time is set to the "no date" maximum value cannot be written. For contacts with a custom form, the page directive is not stored where Outlook expects it. If one custom property is rejected, every custom property after it is lost too. None of these failures is logged, so nobody can tell that anything went wrong. Such contacts should export completely, each unusable custom property should be skipped on its own, and every failure should be logged.

When a contact is written today, ExpiryTime and TaskStartTime are copied only if they are greater than DateTime.MinValue, and one day is added to make up for the time zone offset. Sources often use DateTime.MaxValue to mean "no date". That value passes the check, and AddDays(1) on it throws ArgumentOutOfRangeException. So a contact with no date set ends in an exception instead of simply leaving the field empty. I will skip the assignment when the value equals DateTime.MaxValue, the same way MinValue is already skipped. Any real date still gets its extra day as before.

In the custom form block, the page directive is written to a Fields key that starts with a stray space before the schema URL. All the other named-property keys next to it have no such space, so this one is probably being read as a malformed name. Either it fails or it lands on the wrong property. If it throws, control jumps straight to the enclosing catch and every custom user property after it is skipped. Removing the space fixes both problems.

That enclosing catch is empty, which is why this went unnoticed. I will log there through m_objLogFile.LogError, naming SetContactProperties and passing the exception. I still need to check that the LogError overload taking a class name, function name, message and exception has the signature I expect. I will not rethrow. The rest of the contact, including attachments, should still be written even when the custom form part fails.

The main change is to the loop over m_objCustomPropertiesHash. Today the whole loop shares that one outer try. If one UserProperties.Add is rejected, because of a clashing name or a type Redemption will not accept, every property after it is dropped. The same happens when assigning a Value that does not fit the declared type. I will wrap each iteration in its own try and log the failure with the property name, so one bad field costs only itself. I considered checking types up front instead. But the mapping from m_objCustomPropertiesDataType codes to rdoUserPropertyType is the only place types are decided, and Redemption's own checks are what really matter, so catching per property is simpler and more reliable. The switch and the value assignment stay as they are; they only move inside the new try.

There are some edge cases. When UserProperties.Add throws, objUserProperty is not set on that iteration, but the value assignment sits inside the same try, so it is skipped rather than run against a stale object. A null entry in the hash still leaves the property added with no value, and an empty string still becomes "". The outer catch still covers failures in the form description and the other fixed fields set before the loop.

Tests should cover several cases. A contact with ExpiryTime and TaskStartTime at DateTime.MaxValue should save without error and with those fields unset. A normal date should still be stored with the extra day. A custom-form contact should end up with its page directive under the correct property name. A contact with one custom property that Redemption rejects should still keep the others, with a log entry naming the failed property. Finally, a failure in the custom form block should produce a log entry, and the attachments should still be written.